The image upload code in the MiteTo.image namespace and a few neighbouring helpers compile with a steady stream of "variable declared but never used" and "assigned but its value is never used" warnings. Examples are a random number nobody reads, copies of the client file name and image size that go nowhere, and a local alias for the posted file. The noise hides warnings that matter and makes the upload routines harder to read. The wanted outcome is a warning-free build of these routines with exactly the same upload, resize and save behaviour as today.

The two large upload routines in this file follow the same pattern. Each creates the year folder, decodes the posted file from hpf.InputStream into bitMap and scales it to fit within maxWidth and maxHight. It draws a thumbnail into myThumbnail and saves it to bigPath. Then it rewinds the stream to position 0 and decodes it again into bitMap2 for the small image at smallPath. Alongside that work, each routine also declares a Random and draws intRand from it. It copies hpf.FileName into strOldFilePath and again into strOldFileName, and builds an oldSize from the bitmap's dimensions. None of these four values is read afterwards. The naming and saving rely on strFileNm, fileExt, fileName and the computed newWidth and newHight instead.

The two FileImg overloads have the same kind of leftover. Each declares intFileType and never uses it. Each also copies hpf into a local strl and then calls everything through strl. The alias adds nothing: it is the same object reference, so calling SaveAs or reading FileName on hpf directly behaves identically.

These are warnings rather than bugs. The cost is that they bury real diagnostics and make a reader wonder whether intRand or oldSize once fed into the file name. I want to delete them, not suppress them with a pragma or rename them to discards. Suppression would leave the misleading code in place. Nothing in these routines depends on the values, so removing them is the honest fix. I also considered folding the two near-identical upload routines into one shared helper. I am leaving that for later, because it would change structure and raise the risk of changing behaviour. This pass should only remove dead code.

To be sure nothing observable changes, I check that each removed expression has no side effect. Constructing a Random and calling Next only touch that private instance. Reading hpf.FileName is a property read, and Size is a plain struct. So dropping them cannot change the stream position, the order of the two decodes, or which files land on disk. I also need the hpf.InputStream.Position = 0 rewind to stay before the second FromStream, because the first decode reads the stream to its end. In FileImg, SaveAs still runs inside the same try, and the return values stay the same: "ok" in one overload and strName2 with "~/" stripped in the other.

The same cleanup applies in the companion helpers. The file read/write helpers alias their parameters into a, actualname and tofilename, and DeleteFile declares a reader it never opens. The paging code keeps a DataColumn, and the stored-procedure runner a SqlDataReader, that are never read; there the Columns.Add and ExecuteReader calls themselves must stay, and only the unused assignment goes. Catch blocks that name ex without using it become plain catch (Exception). The image rewrite helper disposes img twice, and one call is enough. The day-of-week helpers also carry unused locals. In each case I keep every call that does work and drop only the unused names.

For testing, the point to pin down is that nothing changes. Uploading the same image through both upload routines should produce the same files at the same paths and sizes as before. Both FileImg overloads should still save the file and return the same strings, and the build of these files should show no unused-variable warnings.